Nothing tests that a test account is kept from downloading panoramas from the company page. The existing download test also skips the page's own download handling and calls the downloader directly, so a check made on the page would never be exercised. The tests should drive downloads the way the browser window receives them. They should also show that a test account gets a message it can dismiss and that no record is ever stored.

The current download test calls DownQJ.Down("downqj://20001") itself. That bypasses WebBrowserFrm, which is where the company page's download link actually arrives, through its bs_OnDownQJ handler. Any rule applied before the downloader runs, such as refusing test accounts, is invisible to a test that starts lower down. So I want a small helper that opens a WebBrowserFrm on the company jump URL and invokes bs_OnDownQJ with the message and EventArgs.Empty through UI.Call. It then pumps messages with Application.DoEvents and disposes the form. The existing test should go through this helper too, so both cases share one entry point and the happy path still proves that the record, the extracted index.html and the library icon all appear.

For the new case I set Loginer.user to a User with userid "1002" and username "tester". I still need to check which of the two fields the account check keys on. Then I show the library, queue an OK answer with UI.Answer and trigger the same download. The test has to pin down two things. First, a dialog appears and is answered with OK. Second, the quanjing table stays empty. A download could start in the background after the dialog, so I wait about a second before checking that no row was written, rather than asserting at once.